The SMS store test only calls the billing manager's coupon redemption directly. Nothing checks that a code typed into the redeem page's field and submitted with OK reaches validation, or that the page then shows an invalid-code message. The test should cover that real user path.

The SMS failure test currently calls CSMSBillingManager.RedeemCoupon("ABCD1234") right after the payment confirmation and asserts nothing about it. That call skips the redeem page entirely, so a broken link between the page's input field, its OK handler and the label the user reads would go unnoticed. It also sits before the SmsError, cash and save assertions, so its side effects could muddy them. I'll drop the direct call. After the existing assertions, I'll open the page with ShowSmsRedeem and call Step so it lands in the active list. Then I'll fetch it as CSmsRedeem, feed the text through m_input with an "OnInput" message the way typing would, and press OnOkButtonClicked.

For the typed text to end up somewhere the page reads, the test page prefabs need the input wired to the page's own label field instead of a child "Label". The prefab builder takes a "label" option for that, and the redeem page's prefab description probably needs to pass it. The test should then pin down that m_code.text reads "ENTER VALID CODE".